In the bone gizmo script, the assignments that swap a bone's materials between its normal, hovered and selected looks wrap the right-hand side in a pair of parentheses that do nothing. The mesh assignments right next to them have no such parentheses. This is a small readability cleanup: the three state swaps should read the same way as their neighbours and as the rest of the code. Behaviour must not change at all.

Today there are three places in BoneBehaviour that give the bone's MeshRenderer the sharedMaterials of another gizmo. One is the non-hovered branch after the raycast check, one is in isHovered, and one is in isSelected. Each takes the materials from the matching GoNormalBoneGizmo, GoHoveredBoneGizmo or GoSelectedBoneGizmo and wraps that expression in parentheses. Each is followed by a MeshFilter sharedMesh assignment from the same gizmo, and those lines have no parentheses. The parentheses around a simple member-access expression have no effect on evaluation. They are only noise and make the paired lines look different when they are not.

I remove the outer parentheses and leave everything else as it is. The same gizmo is read in each case, the statements stay in the same order, and isHovered still starts the SetNormal coroutine. The raycast condition also stays as written; it is a separate matter and I leave it for now. The same kind of tidying is going on in UIGalleryControl at the same time, so the cleanup is applied the same way across the scripts. There, a redundant pair around a Vector3 construction is dropped, and the fully qualified SceneManager call is shortened. That shortening probably relies on a using directive for UnityEngine.SceneManagement in that file, which still needs a check.

Nothing about runtime behaviour can change, so no new test is needed. The thing to confirm is that the project still compiles. Hovering, selecting and moving off a bone should still show the normal, hovered and selected gizmo materials and meshes just as before.